The canyon generation script keeps a field called `a` for the randomized multiplier on the sine wave that offsets each canyon block sideways. The name says nothing about its role, so anyone reading the placement code has to work out what it is. Related scripts in the project have the same problem with names like `temp` and `scor`. Rename this field to describe what it is. Generation behaviour must not change.

In `GenerateCanyon`, each loop pass places two canyon blocks. For each one it picks a random prefab index. It draws `a` from `Random.Range`, 500 to 750 for the first block and 450 to 750 for the second. It sets `position.x` to `a * Mathf.Sin(position.z)`, and the second block also gets a `- 2000` offset. Then it resets `position.z` to `i * 700` and instantiates. The value of `a` is the amplitude of that sine offset, but the field comment only calls it a "sin function value", which is misleading: the sine is computed inline, and `a` only scales it. I'll rename the field to `amplitude` and fix the comment to match.

I'm keeping it as a class field, not turning it into a local. Moving it would be a tidy-up beyond a rename, and I'd want to check first that nothing else reads it. It's private, so the rename only touches this class: the declaration, the two assignments and the two uses in `position.x`. The ranges, the `- 2000` shift, the ring instantiation and the odd sequence of z assignments all stay exactly as they are, because this is meant to be a pure rename. The same pass renames `scor` to `score` in `Timer.Finish` and `temp` to `canyon` in `CanyonGenerator`, all in the same spirit. There isn't much to test beyond the project compiling and canyon blocks landing in the same places for a given random seed.